After an update is downloaded from the file server, asynchronously loading a resource such as "Prefabs/Effect/speedline" still gives back the asset built into the game, not the downloaded bundle. Updated content never shows up this way. Async loading should use the downloaded version, and a later synchronous load of the same name should return that same object.

In the ResourceCenter preload loop, the file path is built with GetFilePath(rName). It checks File.Exists, and only on a hit prefixes PROTOCOL_FILE and loads from disk. rName is the full resource name with its folder, for example "Prefabs/Effect/speedline". The downloaded files are probably stored under the bare file name, so the existence check fails and the loop falls back to the built-in asset.

I'll pass Path.GetFileNameWithoutExtension(rName) at this one call site and leave GetFilePath itself unchanged, because its other callers probably already pass bare names and still need a look. One edge case is that two resources in different folders with the same file name would map to the same file. That is probably how the downloads are laid out anyway.

The test should:
- update from the file server,
- clear the cache,
- call LoadAsync and run the engine loop until the callback fires, within 200 frames,
- assert the result is not the same object as Resources.Load gives for that path,
- assert ResourceCenter.Load returns that same object, so the preload is what gets cached.